When the camera switches to a fixed position, the code reaches each position's transform through an explicit cast to Component. This is noisy and fails at runtime if an entry is not a Component. Position entries should expose their transform directly, with switching behaviour unchanged.

While PositionChanging is set, the camera copies parent, position and rotation from the current entry of CameraPositions. It then sets fov from that entry's FieldOfValue and clears target so the follow code stops. FieldOfValue is already read straight off the entry, so the element type is typed. The transform, though, is reached only after casting to Component, probably because that type does not declare a transform of its own. This cast is checked only at runtime, so a non-Component entry would throw instead of failing at build time.

I want the element type to expose transform itself, for example by deriving from a Component type or by declaring transform on the position type. Then all three lines can read it without the cast. That part of the work is in the type's definition, which is elsewhere and still needs a look, along with any other places that cast CameraPositions entries. Behaviour should not change. A test should check that after a position change the camera takes the entry's parent, position, rotation and field of view, and that target is null.